The Windows rules tests check the secret-file naming rule twice. A three-case theory repeats the hash-format and determinism checks for several keys, and a separate fact checks case sensitivity and the longest key. I want the coverage merged into one focused test so the suite stays lean and still pins the same rule.

Today `SecretFileNameIsAHashOfTheKey` runs three times, for "session/refresh_token", "a.b-c_d/0" and "Session". Each run asserts that `WindowsSecretStore.FileName` yields 64 lowercase hex characters plus ".bin" and gives the same name on a repeat call. The separate fact `SecretFileNamesDifferByKeyAndAllowTheLongestKey` already asserts that "session" and "Session" map to different names. It also builds a 160-character key from segments of 64, 64 and 30 characters. The extra theory cases add runs but little coverage, because the format does not depend on which characters the key holds. This matches the trimming I'm doing in the string table tests, where a language theory becomes a single Kazakh case.

I'll fold the format and determinism assertions into the existing fact and use one representative key with a slash, "session/refresh_token". I'll rename the fact so its name covers all three properties. The case-sensitivity check and the longest-key assertions stay as they are. What remains pinned down is the exact naming pattern, stable output for the same key, distinct names for keys that differ only in case, and acceptance of the 160-character key.